Every caller of SyvaZoAxisHelper.ToAxisIdx has to cast its result to int before indexing per-axis lists or setting CBOX_Axis.SelectedIndex. This adds clutter and repeats in many places. The axis index should be usable directly as a plain int wherever an axis's entry is looked up.

Right now GetSchemeData and the link-name lookup in this service index _ToFromSchemeData with (int)SyvaZoAxisHelper.ToAxisIdx(schemeAxis). The same cast appears in IDManager, the mode store, the DB-file address lookups, the status LEDs, the exec-time and draw-mode text boxes, and the axis combo box. The cause is probably that ToAxisIdx returns some non-int numeric type. One comparison, CBOX_Axis.SelectedIndex != ToAxisIdx(schemeAxis), already compiles without a cast, which suggests a type that converts implicitly. I could keep the casts or add an int wrapper beside the helper. Making ToAxisIdx itself return int is simpler, and it lets every caller drop the cast at once.

The casts come out everywhere the helper is used, including the spots in this file. Any remaining callers elsewhere still need a look. Behaviour should not change for valid axis names, and an index outside 0..11 still throws from the list indexer. A test should check that each axis string maps to the same index as before, so GetSchemeData returns the matching entry. It should also check that the combo box's SelectedIndex round-trips with ToAxisStr.